The gateway SDK definitions have no managed names for the success return code or for the built-in receive event raised when a TCP client connects. The new configurator wrapper needs both so it can compare results and recognise that event without scattering bare numbers.

The definitions class holds enums for handle types and other SDK values. Nothing in it names the SDK's return codes, even though the documented contract is 0 for success, -2 for a NULL pointer and -1 for other errors. The wrapper I'm writing defines GW_PF_SUCCESS and checks every native call against it, so it needs a named success value. It also has to pick out the TCP-client-connect receive event, which carries no device reply parameters. I'll add GW_PF_ERR_CODE holding only PF_E_NOERROR = 0. The negative codes are described in its summary comment but are not needed as members yet.

The connect event's number is not documented in what I have. I'll set it to 0 and say in the comment that this is an assumption. That value still needs checking against the SDK headers. A test should confirm a real connect event arrives with id 0, and that a successful call returns 0.